When the vertical slider's popup opens, its value-to-pixel ratio ignores MinValue. It only agrees with the drag mapping when the minimum is 0. For any slider whose range starts elsewhere, the popup position and the drag behaviour disagree. They should use the same scale across the whole range.

The mouse-down handler gets the text box and button by FindName. It computes a ratio that maps the value range onto a 100-pixel track, records m_Point, and positions the popup from the text box and button margins. That ratio is 100 / dataInfo.MaxValue, while OnMouseMove maps over MaxValue - MinValue. With Min 0 and Max 100 both give 1 pixel per unit. With a nonzero minimum they differ, so the pixels-per-unit used here no longer matches what dragging uses.

The fix is to divide by the span MaxValue - MinValue, which makes this handler match OnMouseMove. I would not adjust the drag code to drop MinValue, because the span is the correct scale. If MinValue equals MaxValue the division degenerates, but OnMouseMove already has the same expression, so I leave that alone. I also update the comment. A test should check that a range such as Min 50, Max 150 gives 1 pixel per unit here, just as it does during a drag.